The serial-port code in the RALDADOR project builds with compiler warnings for unused locals. It also has pointless temporaries: a catch variable is copied into an unused `e`, a `short a` is never read, and port names pass through a throwaway array. The same pattern shows up in the localized-string setup. This noise hides real warnings and makes the code harder to read. The cleanup must not change behaviour.

`EnumSerialPorts` stores `SerialPort.GetPortNames()` in `ArrayPorts` and then returns it, so the temporary does nothing. In three catch blocks the code calls `ProjectData.SetProjectError(ex)` and then assigns `System.Exception e = ex`, and `e` is never read. Where a byte value is split into `result`, a `short a = 0` is declared and never used. The static `MLString` constructor has the same kind of clutter: it builds `Temp_SupportedCultures` only to copy it into `SupportedCultures`. These leftovers raise unused-variable warnings and add nothing.

The fix is to delete the dead locals and return or assign the values directly. I keep the `SetProjectError`/`ClearProjectError` pairs, because other code may read that error state. I also keep the `Thread.Sleep(1000)`, the `flowcontrolOk = false` assignments and the `return false` paths exactly as they are. None of this changes behaviour. `GetPortNames` already returns a new array on every call, and the culture list stays "el", "en". A quick test should confirm that `EnumSerialPorts` still returns the system's port names and that `SupportedCultures` still holds those two entries in that order. Before deleting `a`, I should check that no later line in that method reads it.